The deformable mesh code in ClayTools no longer builds against the reorganised host model. The host now exposes its placement, vertex data and index data under different members. Every place where DeformableMesh reads or writes the host still uses the old accessors: in the constructors, CopyVertices, the copy-from-other routine, ProjectToNormals and the surface scatter routine. Those call sites need to follow the current host API so the class compiles again. Copying, welding, projecting onto normals and scattering must keep behaving exactly as they do now, because sculpting tools depend on them.

DeformableMesh reaches into model.host in a handful of places. Both constructors set the host's Placement from the caller's placement. CopyVertices reads Positions and GetVertexCount from host.Mesh on both the target and the source. The copy-from-other path sizes its position, normal and colour buffers as GetVertexCount()*3. The weld branch picks 0 when HasSelection() is true, and otherwise the host vertex count. ProjectToNormals and the scatter routine both pull texture indices, triangle indices, positions, normals and the vertex count from host.Mesh. The host has been restructured: vertex data now sits under surfaces, index data is split between surfaces and curves, and placement is a lower-case member. So none of these accessors resolve any more.

The fix is mechanical, but I want it to line up with how the other updated callers treat the host. The snapper and hole filler read positions through host.surfaces.Positions, and the hole filler reads counts through surfaces.GetVertexCount, so I do the same here. The constructors assign host.placement. Vertex positions, normals and counts move from Mesh to surfaces with the same member names.

The two index arrays are the part that needs real thought. The old GetTextureIndices and GetTriangleIndices have to become surfaces.GetIndexRanges and surfaces.GetFlatIndices. Both still return uint arrays, which the loops in ProjectToNormals and the scatter routine expect. I still need to check that GetIndexRanges holds the same per-face texture data the loops index into, and that GetFlatIndices is laid out as triples the way the triangle loop assumes. If the layout differs, the projection would index the wrong vertices without any error. There is another option: read triangle indices from curves, the way the hole filler now calls curves.GetTriangleIndices. I'm not taking it, because everything else these two routines read comes from surfaces, and mixing sources could pair indices with a different vertex set.

I keep the logic exactly as it is. The weld choice, the buffer sizes of vertex count times three, and the loops over surfacePositions are untouched. Because this is purely an accessor migration, any change in behaviour would be a bug. One edge case is an empty host, where the vertex count is 0: the buffers become zero-length, and the code should behave as it did before. Other files using the old names are being migrated alongside this one. I should still search the project for leftover uses of host.Mesh and host.Placement, since those would just be the next compile error.

For tests, the first check is that the project builds. Beyond that, a test should copy one DeformableMesh from another and compare positions element for element, in one case with a selection active and in one without, so both branches of the weld choice are covered. Another test should run ProjectToNormals on a small known mesh, such as a subdivided cube, and assert that the projected positions match values recorded before the migration. That test is what would catch GetIndexRanges or GetFlatIndices returning data in a different order than the old index accessors.